When the DM conversation list reloads several times in quick succession, the earlier reloads keep running after a newer one has started. Their rows get added on top of the newer results, producing duplicated or mixed entries. Only the most recent reload should fill the list.

Right now Reload clears _items, shows the spinner and awaits GetDmConversationsAsync. It then adds rows one by one and yields every 8 rows. Nothing stops a reload that started earlier. If Reload fires again while the first is still awaiting the API, or is partway through the add loop, the first call later resumes. It then appends its rows to a list that the second call has already cleared and is filling. It can also call SetBusy(false) and set the empty-state text out of turn.

A CancellationToken would need GetDmConversationsAsync to accept one, and that still needs a look. So I'll keep a _reloadGen counter instead. Each Reload takes its own gen number, and after the API call and after each yield in the loop it checks whether a newer call has started. If so, it returns without touching _items or the busy state. The checks go right after the API call and after each yield inside the loop, since a newer call that starts during the first yield is still caught by the check after the API call.

A test should start two reloads back to back and check that the list holds only the second call's items, with no duplicates.